When a placed item's Treasure row in the side bar is emptied after it held entries, the item's treasure list should end up empty. That means no leftover entries and no blank placeholder entry. Clearing the row is the only way a user can remove all treasure, so it has to work.

Only a test is being added. It places an MItem under m_SwordRoot, types "GuardLoot;Gold" into its Treasure row, then types an empty string into the same row and asserts that sword.Treasure is empty. The parsing code that turns the row text into the list is elsewhere, and I still need to check how it handles empty input. A naive split on ';' over "" yields a single empty-string element. It is also possible that an empty edit is ignored and the previous two entries survive. Either outcome would fail Assert.Empty, and both would be wrong for a user.

I am writing the test so that it types a populated value first. A fresh item probably already has an empty list, so typing "" alone would prove nothing. The test has to show that clearing replaces real content. Going through the same Type and SideBarRow helpers as the neighbouring tests exercises the real edit path rather than setting the property directly. If the test fails, the fix belongs in the row's text-to-list conversion: drop empty segments, or treat empty text as an empty list.